The bug list in the main window always shows every bug in the current project. The search box and the "show fixed" checkbox have no effect when the list is first filled or when a project is switched. The list should show only bugs that match the current search and, unless "show fixed" is ticked, only unfixed ones. Separately, modal dialogs (splash, bug editor, project selector) are never released after they close, so their resources pile up. Each should be cleaned up once it is done.

The method that fills the list clears `m_bugList.Items` and then adds a `ListViewItem` for every bug in `CurrentProject.Bugs` without checking anything. The class already has a `ShouldBeRemoved(bug)` check, which is probably what the search box uses to hide rows, and there is an `m_showFixed` checkbox. Neither is applied during this initial fill. So the list ignores the filters until some other path trims it. I'll run the same test inside the loop: add the bug only when `ShouldBeRemoved` is false and either it isn't `Fixed` or `m_showFixed.Checked` is set. Filtering at insert time is better than adding everything and pruning afterwards, because it avoids a visible flash and duplicate logic. I still need to check that `ShouldBeRemoved` behaves with an empty search term.

The modal forms are created with `ShowDialog` and then dropped. A form shown that way isn't disposed when it closes, so I'll call `Dispose` on `splash`, each `bugform` and each `selector` once its result has been read. The call has to come after every branch that reads form properties. In the startup path, `Application.Exit()` may run first, but disposing after that is harmless. A test should check that fixed bugs are hidden when the checkbox is unticked and that search-excluded bugs never appear after a project loads.